Two click handlers in this form have names that do not match the controls they serve. The handler on `lbl_skipTutorial` is called `lbl_tutorial_Click`. The handler on `lbl_show_tutorial` is still the designer default `label1_Click`. Other handlers in the form, such as the MouseDown, MouseEnter and MouseLeave ones, follow the control-name pattern, so these two are hard to find and easy to confuse. The handlers should be renamed so each one plainly belongs to its control, with no change in what clicking does.

Right now `lbl_skipTutorial.Click` is wired to `lbl_tutorial_Click`. That method sets `myRegistry.SubKey` under the product's USERINFO key and turns on `ShowError`. `lbl_show_tutorial.Click` is wired to `label1_Click`, which hides `confirmEmailPanel` and `emailPanel`. Both controls already have MouseDown, MouseEnter and MouseLeave handlers named after the control, so the only problem is naming. "lbl_tutorial" could be read as either tutorial label, and "label1" names a control that does not exist. I plan to rename them `lbl_skipTutorial_Click` and `lbl_show_tutorial_Click` to match the pattern already used for the mouse handlers. I am choosing that over shorter names because the designer expects that form and someone searching by control name will find them.

The rename has to touch both the method declarations and the `EventHandler` subscriptions in the designer-generated setup. Otherwise the build breaks, or the Click event is left unwired. I am not changing the method bodies. The registry path, the `ShowError` flag and the panel visibility all stay exactly as they are. I still need to check whether anything else refers to the old names, such as another subscription, a resource, or reflection. Elsewhere in the project, related tidying renames a misspelled `fontFamil` field and a vague `cnt` flag, and the behavior there also stays the same.

There is no new logic to test. The check is that the project compiles, and that clicking the skip-tutorial image still runs the registry code and clicking the show-tutorial image still hides the email panels. Opening the form in the designer should also confirm that the Events pane lists the new handler names and has not produced duplicate stubs.